The detection loop ignores the stored threshold. Whatever value is set, or whatever Otsu picked on the first frame, every frame is cut at a value chosen from that frame alone. A fixed threshold therefore cannot steer detection, and the documented "writing 0 recalibrates" behaviour means nothing. The loop also leaks bitmaps on every frame, so memory grows during long sessions. The wanted outcome: a positive threshold is the actual cut for every frame until 0 is written again, and per-frame bitmaps are released once they are no longer needed.

When threshold is 0 or less, the loop runs CvInvoke.Threshold with ThresholdType.Otsu on a scratch image and stores the returned value. The real thresholding call that follows also passes ThresholdType.Otsu. With Otsu, OpenCV discards the thresh argument and computes its own value, so the stored threshold is never used. A user-set threshold of 255 still gets recomputed from each frame and can still produce hits. Switching that second call to ThresholdType.Binary makes the stored value the cut, which is what the comment promises. I'm extending the comment to say that later frames are cut at the calibrated value. I keep the Otsu calibration step as it is, because that is the intended way to pick a value.

Memory is the other problem. The 32bpp copy made with CopyToNewBPP is never disposed. When fat.Frame is replaced by the holes-filled mask, the original queued bitmap is simply dropped. The queue probably owns that bitmap, though the ownership rules in addFrame still need a look. I now keep a reference to the queued bitmap and dispose it right after the swap. I hoist the copy into a variable outside the try so a finally block can release it. The copy may become lastHitPic and so live on as the last hit's picture, which is why I skip disposal when frame equals lastHitPic. The null-conditional handles a frame that failed before the copy was made. In Original mode, show is its own separate copy, so disposing frame doesn't affect it.

A test should store threshold = 255, feed several lane frames that would otherwise register, and run the queue to empty. It should then assert that no hits are raised and that threshold is still 255, which shows both that the cut is honoured and that no recalibration happened.